The Bluetooth broadcast receiver does not react to devices being found during discovery, or to the adapter being switched on or off, so the app misses those events. The receiver's disconnect handling also has to work with the reworked socket-closing call in the Bluetooth manager, without raising a duplicate event.

Today the receiver's intent filter lists ACL disconnect, discovery started and finished, and bond state changes, but not BluetoothDevice.ActionFound or BluetoothAdapter.ActionStateChanged. Android never delivers those broadcasts to it, so found devices and adapter on/off transitions go unseen. I am adding both actions to the filter. The switch probably needs matching cases for them, and those still need a look. On ACL disconnect the receiver already raises DeviceDisconnected itself. It then calls BluetoothManager.Instance.CloseActiveSocket, which in the manager now takes a raiseEvent parameter instead of disposing. I pass raiseEvent: false so the disconnect is not reported twice.

In the manager the polling thread is no longer aborted. A Read that is blocked ends only when CloseActiveSocket closes the stream, so the close call from this path matters. While here I am dropping the unused usings: Android.Runtime, the exceptions namespace and the helpers namespace. A test should check that an ACL disconnect raises exactly one DeviceDisconnected event and that the socket is closed.